Sound calls across the game pick clips with bare integers, such as `SoundLogic.self.Play(SoundLogic.AUDIOKIND.AUDIOCARFX, 4)`. Nobody reading the call can tell which clip will play. If a clip list in `SoundLogic` gets reordered or extended, every call site can silently end up playing the wrong sound. Each call should name the sound it means, such as the countdown beep, the boost effect, the run loop or the idle loop. The sounds that play today should stay exactly the same, and each call should be readable and checked by the compiler.

In this file the countdown coroutines call `Play(AUDIOFX, 1)`. `UseBoostEffect`-style code plays `AUDIOCARFX` 4 and switches `AUDIORUN` to 1, and `StopBoostEffect` plays `AUDIOCARFX` 4 again and switches `AUDIORUN` back to 0. Those numbers are indices into per-kind clip arrays in `SoundLogic`, and nothing at the call site says what they mean. The plan is for `SoundLogic` to expose one named enum per kind: `AUDIOFX`, `AUDIOCARFX`, `AUDIOCAR` (used with `AUDIORUN`), `AUDIOITEM`, `AUDIOVOICE` and `AUDIOMANDLGO`. Each call passes a member of the matching enum, cast to int.

I keep the `Play(AUDIOKIND, int)` signature and cast at the call site rather than adding typed overloads. That keeps `SoundLogic`'s own code unchanged and makes this a mechanical rename, with no change in behaviour. Because each enum member must equal the old literal, the enum declarations have to list values in array order, or carry explicit values. Here that means `AUDIOFX.COUNT` = 1, `AUDIOCARFX.BOOST` = 4, `AUDIOCAR.RUN` = 0 and `AUDIOCAR.BOOST` = 1. Elsewhere it means `AUDIOCAR.IDLE` = 2, `AUDIOFX.FANFARE` = 13, `AUDIOCARFX.KLAXON` = 7, `AUDIOVOICE.BOOSTER` = 7 and so on. The `AUDIORUN` kind maps to an enum named `AUDIOCAR`, which is the one place where the kind name and the enum name don't match, so a reader should be pointed to it. `StopBoostEffect` deliberately replays the BOOST car effect, the same clip that starting the boost plays, and I keep that as it is.

The same replacement has to happen in `RunCarLogic`, the result windows, the button logic classes, `CarScrollItemLogic`, `MenuHomeButtonLogic` and the remaining callers. A test, or simply a search, should confirm that no literal indices are left in any `Play` call. Ideally an assertion also checks that each enum's member count matches the length of its clip array.